When a user picks a different zone in the location grid, the Region cell goes blank but the row keeps the old region, area and locality, which no longer belong to that zone. Changing the zone should clear everything beneath it so that stale ids never get saved.

In the Zone branch of the grid's edit handling, choosing a zone sets dr.FKZoneID and ddRegion.FKZoneID from the selected PKID in ddZone's DataSource. It then reloads the region dropdown with SetDropDown and sets dgName.Columns["Region"].Value to an empty string. The comment there admits the gap: FKRegionID is left alone until someone edits the Region column again. Area and locality are never touched. The row can end up showing a blank region while holding ids from the previous zone.

The comment only names FKRegionID, but I want the Zone branch to clear area and locality as well. I'll set dr.FKRegionID, dr.FKAreaID and dr.FKLocalityID to 0 and dr.Area and dr.Locality to "". A test should pick a zone on a row that already has a full region/area/locality chain. It should then check that all three ids are 0 and both text fields are empty, and that FKZoneID still holds the newly selected zone.